The patch bay link editor no longer agrees with the hardware types it works with. It still uses the old names for device availability, line type, activation type and link direction, while the rest of the configuration UI now uses the new ones (Enabled/Disabled, Input/Output, OK and so on). Bring the editor in line so it builds again and behaves as before. Only enabled devices should be offered. The second end should only list devices and lines that are inputs. Constrained-activation and two-way checks should still reject invalid links.

Today the view model's constructor keeps a deferred query of devices whose Availability equals AvailabilityEnum.Operating. It resolves Device1 and Device2 from the link's references against that query. If nothing matches, the setter gets Nothing and writes 0 back into the reference. Devices2, and the Lines2 list that the Device2 setter builds, are both filtered to lines whose type is InputLineType or InputLineTypeWithTieLines. Validation checks for ActivationTypeEnum.ConstrainedActivation and for DirectionEnum.OneAnyWayTwobidirectional. In the two-way case it rejects a link when either line is OutputLineType.

The problem is naming, not logic. Neighbouring code now uses AvailabilityEnum.Enabled and Disabled, HardwareLineTypeEnum.Input, HardwareReturnCodeEnum.OK, LineTimeEnum.Never and renamed device types. So this file refers to members that the shared enums probably no longer define under those names. I want each old member mapped to its new counterpart and the behaviour kept the same. Operating becomes Enabled. The two input variants become Input. OutputLineType becomes Output. ConstrainedActivation becomes Constrained, and OneAnyWayTwobidirectional becomes TwoWay.

The only mapping that is not one-to-one is the input filter. It currently accepts two members, and I plan to collapse it to a single comparison against Input. That is only correct if tie-line inputs are now represented as plain Input and not as a separate member. I still need to confirm this in the enum definition before relying on it. If a distinct tie-line member survives, the single comparison would quietly hide those lines from the second end. The constructor's Devices2 filter and the Device2 setter's Lines2 filter must stay identical. The comment says they match, and a drift there would let a user pick a device with no selectable line.

I could instead have added a helper such as an "is input" predicate on the line, so both filters share one rule. That would be a reasonable follow-up. But this work is about matching the renamed types. Adding API to the hardware types just to cover a rename widens the scope, so I am keeping the inline comparisons and updating the comments so they no longer talk about "operating" devices or tie lines.

For edge cases, a link that references a device which is not Enabled should still resolve to Nothing and have its reference reset to 0. I should check whether Enabled has the same meaning Operating had for devices that are present but idle. The text-formatting code treats Enabled and Disabled as adding nothing and appends " (Missing)" only for Missing, which fits this reading. Line-to-itself detection, and comparing by DeviceReference and LineIndex for the constrained line, are untouched.

A test should pin several things down. Devices2 contains only enabled devices that have at least one Input line. Lines2 after setting Device2 contains only Input lines. A link whose Device1Reference points at a disabled device ends up with reference 0. Validation throws the activation-device message for Constrained with no ActivationDevice. It also throws the two-way error when Direction is TwoWay and either end's line type is Output, and passes when both ends are inputs.